A few blending formulas in the corner-corrected transfinite interpolation step are cluttered with explicit double casts on values that are already floating point. This makes the arithmetic harder to read and check against the math in the nearby comments. I want these expressions simplified to read like the formulas, while the generated grid stays exactly the same, bit for bit.

When the interpolating functions are initialised, XTA and YTA blend the arc-length arrays S3/S4 and T1/T2 linearly with T and S. In the corner correction, AL and AR blend the side totals S3NX/S4NX and T1NY/T2NY with YTA and XTA. Every weight is wrapped in a (double) cast. T is declared double (LL divided by a double-cast NFAC), so casting T or 1 - T does nothing. YTA and XTA feed the AA/BA ratios and are probably double arrays, so their casts are also redundant. S is not declared in the visible lines, but it is very likely a double computed the same way as T. I plan to strip the casts and leave the expressions otherwise as they are. I will keep the (double) in the computation of T itself, because there it prevents integer division.

Before doing this I still need to check that S3, S4, T1, T2, S3NX, S4NX, T1NY and T2NY are doubles and not floats. If S were an integer and T1 were a float, dropping the cast would silently move the product to float precision. If they are doubles, the usual promotion gives the same result as before whether S is int or double, so the change is purely cosmetic. A useful regression test generates a grid for a representative patch before and after the edit and asserts that XTA, YTA and the final node coordinates match exactly.